The INI reader class in the Simple.Config namespace uses local variable names that don't fit the rest of the code. The locals are named `s_id`, `s_arr` and `s_val`. That prefix looks like the convention for static fields, so it sits badly next to the `m_` member fields and misleads anyone reading the indexers and the `ReadFile` parsing loop. The names should plainly say what each local holds: a section, a split key/value pair, or a looked-up value. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places use the misleading names. The outer indexer looks up a section with `m_doms.TryGetValue(domain, out s_id)` and returns it, or null if it is missing. The nested domain indexer does the same with `m_domItems.TryGetValue(key, out s_val)`. In `ReadFile`, each line is split at the first '=' into `s_arr`. Lines with fewer than two parts are skipped. The target section is fetched or created into `s_id`, defaulting to "MAIN" when no header has been seen. Key and value come from the array, '+' continuation lines are appended, and the result is stored through `s_id[key] = val`. The `s_` prefix suggests statics, while these are ordinary locals next to `m_` fields.

My plan is a pure rename: `dom` for the section in both places, `pair` for the split result, and `val` for the value in the item getter. I'm keeping the existing `TryGetValue`-with-out-variable pattern instead of switching to inline `out var` or a different lookup. That keeps the change behaviour-neutral and avoids questions about the language version. I need to check that `val` doesn't collide with anything in the getter's scope. It's a separate accessor from the parsing loop, where `val` already names the value string, so the two shouldn't clash. Inside `ReadFile`, `dom` must not shadow any other local in that method, and I still need to check that.

Nothing else needs to change. The existing tests, or a quick read of a sample file, should still show the same results. A "k=a=b" line should yield "a=b". Keys and values should keep untrimmed whitespace. Pairs before any header should land under "MAIN". A missing section or key should still return null.